The launcher form that lays out one button per executable and starts the chosen program works, but its code is hard to read and maintain. Locals have meaningless names, the mouse handler for the launch buttons is named like the form's own Click event, and several temporaries exist only to be passed on once. Please clean this file up so names say what they hold and handlers follow the form's existing naming. Button placement, scrolling, launching and disposal must behave exactly as they do now. This matters because the next person to touch the form should not have to decode it first.

The constructor loop computes a grid position for each executable. Three columns are 187 px apart and rows are 100 px apart, both offset by 12. It keeps the row offset in `num` and the column offset in `num2`. A third local, `num3`, holds the index just past the current directory inside each full path. That index is where the button's Name starts. None of these names says what it holds, and the comment at the top of the loop already talks about columns and rows. I am renaming them to `row`, `column` and `start`. The arithmetic stays exactly as it is, including the `i < 3` branch, which gives the same result as the modulo form. I am leaving it alone because this is a readability pass, not a logic change.

The bigger problem is the handler `Click(object, MouseEventArgs)`. The class derives from a Form, which already has a `Click` event. A method with that name probably hides the inherited member and draws a compiler warning. It also makes `MouseUp += this.Click` read as if one event were wired to another. The scroll handlers are already called `Up_C` and `Down_C`, so `Exe_C` fits the existing convention. I will rename the method, its subscription in the loop, and the comment above the Name computation that says Click joins the name back on.

Inside that handler, `text` and `text2` are set to null, then assigned, then used once. I will build `this.path` in a single expression: the current directory, then `Path.DirectorySeparatorChar`, then the button's Name. String plus char plus string evaluates left to right, so the result is identical. I considered `Path.Combine`, but it behaves differently when the second part starts with a separator. The Name here is whatever follows the directory prefix, and it may well begin with one. Plain concatenation keeps the current result in every case. The ordering also stays as it is: `path` must be set before `RunWorkerAsync`, because the worker reads it. `RunWorkerAsync` still throws if the worker is busy; the code handles neither case now, and tidying the code does not change that.

In `Up_C` and `Down_C`, the loop counter `i2` becomes `i`. The `location` temporary is folded into the assignment to `Location`. The early return when `py` is 0, and the `py` bookkeeping, stay as they are. In `Dispose(bool)`, the parameter becomes `disposing`, the conventional name; the `!disposing` branch still calls `base.Dispose(false)` and returns. The `IDisposable` cast before `components.Dispose()` adds nothing, since the call is the same either way. In the designer setup, the `gradientActiveCaption` temporary goes away and `BackColor` is assigned directly.

I need to check that nothing else in the project refers to the old handler name `Click`. Nothing should, since it is private. I also need to confirm that nothing relied on the hiding member resolving to the method. Once it is renamed, any `this.Click` elsewhere in the class would bind to the inherited event instead. The designer file probably does not wire it, but that needs a look.

A test should pin down that behaviour is unchanged. Button `i = 4` should land at (199, 112). Button names should equal each path with the current-directory prefix stripped. One `Down_C` step should shift every button's Y by -100, and `Up_C` should undo it and refuse to go below a step count of zero. A MouseUp on a button should set `path` to the current directory, the separator, and that button's Name, in that order.